The grouped resource tree in the scheduler shows its nodes collapsed, and users must expand every group by hand to see their resources. It should be possible to have all nodes expanded automatically when the tree is built, configured on the behavior itself alongside its other settings.

Today GroupedTreeBehavior's OnAttached binds the TreeManager to the items and groups sources, the RootValue and the various field names, then hands manager.Root.Nodes to the TreeListView's ItemsSource. Nothing about expansion is passed along, so the view falls back to its own AutoExpandAllNodes setting. Because the behavior owns the view's data, users naturally configure it there instead of on the view. I add an AutoExpandAllNodes property to the behavior and copy it to AssociatedObject.AutoExpandAllNodes in OnAttached. I set it before assigning ItemsSource so the nodes are expanded when they are first generated, not afterwards.

The property is probably a dependency property like the other settings. I read it only at attach time, so changing it later has no effect unless I handle that too. If a user has also set the flag on the view, the behavior's value now overrides it, which needs a look. A test should attach with the flag true and check that nested nodes are expanded, and attach with it false and check that they stay collapsed. I also update the class summary.